Loading a pit source record fails when any of the liquid-storage integer columns (total volume, solids storage, precipitation, runoff, freeboard, MOL) holds a null. The whole row then fails to load, even though the other numeric fields already treat blank values as zero. These six fields should behave the same way: a null or empty value should load as 0 instead of throwing. That way, older or partly filled pit data can still be opened. The code comments should also match the new behavior.

In the `PitSources` `Map` method, each field is read with `record[...].ToString()` inside a try whose catch only covers a missing column by setting "0". A column that exists but holds a null cell turns into an empty string. For the double fields, a blank check already turns that into "0". The integer fields `LiqTotalVol`, `LiqSolidsStorage`, `LiqPrecip`, `LiqRunoff`, `LiqFreeboard` and `LiqMOL` have no such check, so `Convert.ToInt32("")` throws and the record fails to load.

I'll add the same `if (val == "") { val = "0"; }` check used elsewhere to each of those six reads, just before the conversion. I could switch to `int.TryParse` and default on failure. But that would also silently zero malformed non-empty text, which is a wider change than the reported problem and would drift from the pattern the rest of the method follows. Matching the existing check keeps the behavior narrow and consistent. Whitespace-only text still throws, just as it does for the guarded fields today.

The comments also need care. The summary says the blank-to-zero rule applies to the double fields only, and the note above `CropYear` talks about "the int columns" in general. After this change neither statement is accurate. So I'll reword both so the summary names `CropYear` as the one numeric field without the check, and the note refers only to the `CropYear` column. Tests should cover three cases for each of the six fields: a row with null cells maps to 0, a populated row keeps its values, and a missing column still falls back to 0.